Three places in the document entity throw a null-reference exception when optional context is missing.

The edit-permission check fails when no cashier is logged in. Clearing the currency (Arz) on a document throws. Changing the date (Tarikh) throws when there is no active fiscal period.

Each of these is a legitimate state and should be handled gracefully. Without a logged-in cashier, the own-documents restriction should simply not apply. Clearing the currency should keep the existing rate. Without an active fiscal period, there should be no upper bound on the date, while the lower-bound check stays in place.

The permission branch that runs for Detached or Persistent, not-closed documents with no SanadMaliatID reads ForooshgahContext.LoggedInSandooghdar.IsSarparast directly. The comment there says a logged-in cashier is assumed. That assumption breaks in any context where nobody is logged in, and the code crashes instead of evaluating the rest of the rules.

I don't want to return false in that case. That would turn a crash into a blanket denial. The rule is about a cashier seeing only their own documents, so with no cashier it should just be skipped. I will add a null guard to the front of the existing condition, and the later checks will run unchanged.

CalculateProperties copies Arz.Nerkh into NerkhArz when Arz changes. When Arz is set to null, it dereferences null. The sensible outcome is to leave NerkhArz untouched. The doc comment already says a later change to the currency's rate does not alter documents already set, and keeping the last rate matches that. I also need to update the summary, which currently states that setting Arz to null throws.

In the Tarikh handler, DorehMaliFaal.FirstOrDefault().TarikhPayan throws when no period is active. A null-conditional access gives a nullable tarikhPayan. The comparison tarikh > tarikhPayan is then false whenever tarikhPayan is null, so the upper-bound message and reset are skipped, and the lower-bound check that follows still runs. I should probably confirm that Tarikh's type lifts cleanly to a nullable comparison.

Tests should cover several cases. The permission check with no cashier should fall through to the other rules. A non-supervisor cashier should still be blocked on another cashier's document. Setting Arz to null should keep the prior NerkhArz. Setting a date with an empty DorehMaliFaal should not throw and should not show the out-of-range message.